The Windows user-list routine is hard to read and maintain. Its locals have throwaway names such as us4, iter1, temp, e1, f and s, or mismatched casing like UserQueryCollection and UserEntry. The privilege check compares usri1_priv against bare 0, 1 and 2, so a comment is needed to explain which is guest, standard user and admin. I want the method to read clearly, with descriptive names and named privilege levels in place of magic numbers. The resulting user list, its labels and the log output must stay exactly as they are now.

The method builds the Windows user list in two steps. It queries WMI for every Win32_UserAccount. It then calls NetUserEnum at level 1 to get each account's privilege level, because WMI does not provide that. It walks the returned buffer one USER_INFO_1 at a time and frees it. For each WMI account that is local, enabled, has AccountType 512, and is neither Administrator nor HomeGroupUser$, it creates a WinUser. It matches the account by name against the enumerated records and maps usri1_priv 0, 1 and 2 to "Guest User", "Standard User" and "Admin User". If the whole thing throws, a fallback walks the WinNT directory children, keeps the enabled users, and translates each name to a SID through NTAccount.

Nothing here is functionally broken for this task. The problem is readability. The buffer array is us4, the walking pointer is iter1, the WMI collection and loop variable are in PascalCase (UserQueryCollection, UserEntry), the WinUser being built is temp in both branches, and the fallback uses e1, f and s. The worst spot is the privilege comparison. A reader only knows what 0, 1 and 2 mean because of a comment.

I'll rename throughout. The WMI collection becomes userAccounts and each item becomes userAccount. The array becomes userInfos and the pointer becomes entryPtr. The WinUser becomes user in both branches. In the fallback, e1, f and s become entry, account and sid. For the privilege check I'll compare against named NetworkAPI constants for the guest, user and admin levels instead of literals. Then the comment only needs to keep its note that an unmatched account gets no user type. I'm using the same USER_PRIV_* names as the Win32 headers rather than a local enum. usri1_priv is already a plain integer field on the marshalled struct, so constants compare directly with no casts. I need to confirm that NetworkAPI exposes those constants with values 0, 1 and 2. If it doesn't, they have to be declared next to USER_INFO_1 and NetUserEnum before this compiles.

I have to keep the behaviour exactly the same. Each renamed identifier must replace every use of the old one. That includes the Marshal.PtrToStructure and IntPtr.Add calls, the log lines, and the Equals comparison between usri1_name and the WMI Name. The two user variables sit in separate scopes, one in the try body's foreach and one in the fallback's foreach, so reusing the name is fine. I still need to check that nothing else in the method is already called user, entry, account or sid. The filter condition, the FullName-or-Name choice, the "-1" child id, the empty child user, and the domainName capture for Administrator all stay as they are. I'm only changing names, not logic.

The if / else-if chain keeps its shape, so any privilege value outside the three levels still leaves the user type unset, just as an unmatched name does. The fallback still labels every account "Admin User" and still calls NativeGuid.ToString() and discards the result. I'm not changing either in this rename. Log strings and file names don't change, so anyone reading TelroTorLog.txt sees the same output.

A test should check that the privilege mapping is unchanged. Records with levels guest, user and admin should produce "Guest User", "Standard User" and "Admin User". An account with no matching enumeration record should keep no user type. A second check should confirm that the filtered set of accounts and the Administrator domain capture are the same as before, so the renames didn't change which object a variable points to.